Clicking button1 starts a receiver for JSON posted to port 8000, but the window then freezes and stops responding. The window should stay responsive while the receiver answers each post. A second receiver cannot take the same port, so only one should ever be started.

Today button1_Click is an async void handler, but its loop calls httpListener.GetContext(), which blocks. The handler never reaches an await, so it holds the window's thread for good and the message loop stops. The fix is to await httpListener.GetContextAsync(), so the thread goes back to the message loop between requests. I prefer this to pushing the loop onto a worker thread: the code after each await probably still runs on the window's thread, so the existing handling needs no cross-thread marshalling. Because the listener lives as long as the window, I disable button1 at the start of the handler. A second click would otherwise try to bind the same port and fail.

The test has to check both outcomes, not just that a post gets an answer. It starts the click through BeginInvoke, since a blocking call would probably never return. It then posts an empty action and waits up to 5000 ms to show the window's thread answers again. It asserts that button1 is disabled. It sends two posts, so it covers the loop continuing after the first request; each must get back "Data received successfully!". Last, it checks that the window still answers after those posts.